This shared enum in CyveZo.XPlatform.Common ends at TSGOnly, so feature kinds with values from 16 to 31 cannot be represented. Examples are telecoil, TV streaming, remote fitting, stethoscope and remote microphone. The enum should cover that full range, with a dedicated unknown value and fixed numbers, so cross-platform code can map every reported value.

Today the enum stops at TSGOnly with implicit numbering. Any integer above that has no named member, so a cast produces an unnamed value and a name lookup fails. Other shared enums are being widened the same way, most with an explicit Unknown. Some callers elsewhere now use different member names, and each of those call sites still needs a look.

I give every new member an explicit number, Unknown at 16 and the rest running to 31. That way their values don't depend on declaration order, and appending never shifts ReCom, Zinger, BassBoost, TSGOnly or anything earlier. TSGOnly is probably 15 implicitly, but I should confirm it doesn't collide with 16. I keep names such as DYNAMIC_AUTO_ADAPTIVE and RECEIVER_IN_CALL exactly as spelled, because serialization by name may depend on them, though the casing is unclear. A test should pin each new numeric value, check that existing members keep their numbers, and round-trip the integers 16 to 31.